The egg click element builds an isCanCreateLive flag while it colours the recipe slots, but nothing ever reads it. Please remove this dead bookkeeping so the refresh loop only does what it really does, which is to show per-slot resource counts and colours, without changing what the player sees.

The refresh code takes the recipe from M_DataManager.Instance.mixRecipeInfo using param.liveIndex and loops over nestElementPartsImage. For each slot it compares tmpCount against resourceRequireCount[i]. When enough is held, it sets the image and text white; when not, it greys the image and reddens the text. Along the way it keeps isCanCreateLive up to date, first with a no-op "&& true" and then with false on a shortfall. As far as I can tell the flag is never read after the loop, so it is dead state that suggests a create-ability check the code does not carry out.

I'm deleting the declaration and both assignments and leaving the colour and count-text logic exactly as it is. I'm not wiring the flag to a button or another consumer, because that would change behaviour and is not what this task asks for. Whether another file should work out creatability still needs a look. A check should confirm that slots at or above the requirement stay white, that slots below it show gray and red, and that the "count/required" text is unchanged.